The client demat letter report writes nothing when it is run from the screen. The screen reaches this writer with Print output, but pages are only produced for PDF output. The letters should be produced for Print output as well as PDF, so screen runs give real output.

Right now lbReportFinished is set only when vRptClientDematLetterParamSC.REPORTOUTPUTTYPE is ReportOutputType.PDF. In similar report writers, the equivalent flag controls whether pages are written to the stream. A Print request from the screen therefore probably leaves the flag false, and the letters come out empty. Several sibling writers are getting the same kind of fix, each adding at least one output type its screen actually sends. For this report, that type is Print.

I keep the condition a plain equality and add Print next to PDF. I won't invert it or drop the check, because other output types should keep their current behaviour. The counters set right after it, such as m_intLinesOnPage and c5d366a32960eabaa3bb9190fbe37b3d2, are left as they are. A test should check that both PDF and Print set lbReportFinished and write pages, and that another output type, for example File, still does not.